The room menu's max-level label and the training menu's name clip each define their own small text-holder class with only a text property. Because of this, they don't act like the engine's Flash text fields. These labels should be real engine text fields, so they work consistently with the rest of the UI.

Right now maxLevel_txt in the rooms class is an instance of a nested LabelData class, and NameClip.name_txt in the training menu is a nested Label class. Each of these is only a public string text property. Neither of them is an engine text field, so anything that expects a Flash text object cannot use them. The ad-hoc duplication is the root problem. The engine already provides Textfield under Ixtarex.Engine.UI.Flash.Text, so I'll switch both properties to it and delete the two nested classes. I won't try to extend LabelData, because that would only copy the engine type again.

I still need to add the using for Ixtarex.Engine.UI.Flash.Text in both files. NameLabel stays as it is for now. Probably Textfield also exposes a text property, so callers that assign .text should keep compiling, but I need to check this, and I need to search for any other references to LabelData or Label. A test should set the text on maxLevel_txt and on NameClip.name_txt and confirm it reads back.